The XPDL 1.0 element classes in the deprecated namespace declare their parent element kind inconsistently. ExternalReference uses XmlElementType.Unknown, while others use ElementCls or DefinedClass. Every one of these classes should declare itself as a plain element, so that metadata-driven reading and writing treats them uniformly.

ExternalReference builds its static ms_parentElementInfo as a Sequence group named "ExternalReference" in the XPDL 1.0 namespace, with XmlElementType.Unknown as the element kind. Sibling classes disagree. FormalParameters, ExternalPackages and FinishMode also use Unknown. Deadline and DataType use ElementCls. Activities uses DefinedClass. Code that serialises or reads these classes from the metadata probably branches on this value, so the same kind of element can be handled differently depending on which class it is. Unknown is the least useful marker of all. I am standardising on XmlElementType.Element rather than ElementCls or DefinedClass because it is the neutral choice for all of these classes.

ExternalReference has no child elements, so the parent info is the only entry to change here. Its xref attribute metadata stays as it is. The same change is needed across the sibling classes, including the XmlElementType argument of their child ElementInfo entries, such as DataType's choices, which include ExternalReference. Anything that still switches on the older values needs a look. A test should read and write a DataType that holds an ExternalReference and check that xref round-trips.